The notifications business layer has small bits of noise that make it harder to read. Methods store a result in a local variable only to return it right away, and some constructors cast factory results to the type they already have. The code should be tidied without changing any behaviour.

In GetModemNotificationsForCompanyByUser, the code calls NotificationDataAccess.GetModemNotificationsForCompanyByUser, puts the result in a local modemNotifications, and returns that local on the next line. The local adds nothing. I'll return the call directly and pass through the same arguments, including the out totalNumberOfRecords. Nothing else uses the local, so the returned list and the out value stay exactly as they are. I'm keeping the method signature and its doc comment as they are. Callers see no difference.

The same cleanup applies in the generators. CMSComplianceAchievedPatientNotificationGenerator can return FireCMSComplianceAchieved directly. The explicit (IPatientTherapyDataFacade) casts on PatientTherapyDataFacade.Factory() in it and in OximetryDataAvailablePatientNotificationGenerator can go, probably because Factory() already returns that interface. I still need to check its return type, since otherwise the code won't compile. This is a behaviour-neutral refactor, so the existing tests should keep passing. There is nothing new to pin down beyond the return value and record count staying the same.